The acme.sh certificate manager tests write log lines with fixed dates in December 2026. The log reader is about to return only entries inside its recent search window, so these tests will depend on the calendar: entries dated in the future are unrealistic, and once that date is far enough in the past they fall outside the window and the renewal, failure and bad-certificate tests break for no real reason. The tests should describe log entries as recent, relative to when they run, so they pass on any date.

Today the tests build the acme.sh log from literal lines such as a renewal at "Thu Dec 17 10:00:00 UTC 2026" followed seconds later by "Your cert is in" or a "stopped retrying" message. The log reader parses the bracketed date with the LogLineDate regex. It is about to return only statuses whose StatusDate is at or after searchStart. With fixed dates, whether an entry survives that filter depends on the day the suite runs, which makes the tests fragile and the data implausible.

I give the test fixture a static helper that formats a UTC time a given number of minutes ago the way acme.sh writes it. It uses a "ddd MMM d HH:mm:ss 'UTC' yyyy" pattern with the invariant culture, so day and month names stay English and the line matches the regex on any machine locale. The single-digit day still matches, because the regex allows one or more spaces and one or two digits. Each test then interpolates the helper into its log lines. I keep the relative order of events by using larger offsets for earlier ones: 60 then 59 minutes for a single renewal, and 120, 119, 60, 59 for the test with two failed attempts. That way "latest attempt" logic still sees the timeout as the most recent entry.

Offsets of one to two hours assume searchStart reaches back at least that far. I still need to check how it is computed. If the window is shorter, the offsets have to shrink. The tests should still pin down that a recent successful renewal yields an item with its certificate, that the most recent failure is the one reported, and that a malformed certificate file with a recent log entry is handled without losing the good domain.